The UI manager's log messages still send callers to methods by their old names: ShowSubInterface, ChangeToPopUp and ShowPopUp. The public calls are now ShowSubUI, ChangeToUI and ShowUI. A developer who hits one of these errors or warnings gets pointed at a method that no longer has that name. The messages should name the current methods so the advice can be followed.

In the UI manager several guards log a hint and then bail out or redirect. The sub-interface change checks whether the target layer differs from the current one and tells the caller to use ShowSubInterface(). The popup show path has two hints, and both say ChangeToPopUp(). The first warns about showing a different popup on the same layer and then already calls ChangeToUI<T>. The second errors when a popup is already showing on that layer. The interface change path says ShowPopUp() when the layers differ. The API has since moved to the ...UI naming, as the ChangeToUI<T> call in the popup show path shows, but these strings were never updated.

I'll change only the text, to ShowSubUI(), ChangeToUI() and ShowUI(). The conditions, return values and the redirect stay exactly as they are. This is part of a wider cleanup in the namespace; other files are dropping redundant Modules.UISystem qualifiers. I should grep for any other message, comment or doc that still mentions the old names. A test could capture log output for the same-layer and different-layer cases and assert that the named method exists on UIManager. Mostly, though, the gain is that the guidance is accurate.